The game's code does not agree on what marks an empty inventory slot. The possession and storage menus here check an `ItemList` value, while other scripts use differently named `ItemName` members (なし, 無し, NONE, and even 素手). I want a single, consistently named empty-slot marker used everywhere. Empty slots in both menus should show no icon and ignore clicks, and slots filled by any part of the game should be recognised the same way.

In both the possession and storage menus, the refresh loop checks `data.m_ItemName` against `ItemList.なし`. Only if it differs does it draw the icon, looked up in `SpriteContainer.instance.m_ItemIcons` by the integer value of the item name. The two `Event(int index)` handlers return early on that same value before playing `SE.選択`. The enum everywhere else is `ItemName`, so the `ItemList` reference is probably stale. Beyond that, the empty case is spelled several ways across the project. A slot cleared with one name would be read as a real item by code that checks another.

The 素手 case is the worst of these, because bare hands should not double as "nothing here". I'd rather have one canonical member that every empty check compares against than keep aliases in sync. So I am pointing these four checks, and the matching ones in the other inventory, storage, combine and icon scripts, at that one value. The icon array is indexed by enum order, so I need to confirm that the icon array's order still matches `ItemName`. I also need to check what a default `ItemVariableData` holds, since new save slots should already carry the empty marker. Remaining files still need a search for the old names. A test should pin down that an empty possession or storage slot renders without a sprite and makes no sound when clicked, and that a filled slot shows its own icon.